When an OA to-do cannot be sent, the request saved for the later retry is often not well-formed XML. Only the link is escaped, so an `&` or `<` in a subject, account or other field breaks the stored body, and RePush cannot replay it. Every value in the saved request should be properly XML-escaped, and the link should not end up escaped twice.

Today ConvertToReqData builds the SOAP body by joining `<key>` + `ele.Value.CNullToStr()` + `</key>` for every entry, with no escaping at all. Only the caller that builds the to-do dictionary pre-escapes, and only the link, by replacing `&` with `&amp;`. So a subject like "A & B <c>" produces a body an XML parser rejects, and RePush then has a broken request to post. Patching more fields at the caller would be fragile, because any new field or other caller would repeat the omission. I'd rather escape once, centrally, inside ConvertToReqData using System.Security.SecurityElement.Escape, which handles `&`, `<` and `>` (and quotes).

That means the link's own `Replace` has to go, or it would become `&amp;amp;`. I'll fix the doc comment and the inline note to match. Other callers of ConvertToReqData still need a look in case any of them pre-escape values too. A null value goes through CNullToStr before Escape, which probably yields an empty string if it accepts null receivers. The test should check three things. First, a dictionary with a subject of "A & B <c>" and a null link turns into a body that XmlDocument.LoadXml accepts. Second, the body contains `<subject>A &amp; B &lt;c&gt;</subject>`. Third, StepInsert's -110 return is unaffected.